Across the map auxiliary tools in the FuZhuGongJu conditions, the TextPart used to build each label is held in a one-letter variable, `t`. That makes the labelling code harder to read and search. Give these locals a descriptive name, consistently in every tool that builds a label. Behaviour must stay exactly the same.

In this tool, once the line is drawn, I create a TextPart named `t`. I anchor it at the line's InnerPoint and set its text to the rounded length plus "M". I wrap it in a GeoText styled with BiaoZhuFengGe, rotate it by the computed angle and add it to the tracking layer. The same one-letter `t` appears in the other tools that label coordinates, depth and record fields, so fixing only one would leave things inconsistent. I'm renaming it to `textPart` everywhere rather than something shorter like `part`, because `textPart` matches the type and reads well next to `geoText`.

This is a pure local rename. Rounding, anchoring, the angle logic and the GeoText constructor calls stay the same, and so do the tracking-layer keys "geoText" and "geoLine". In the tool that loops over a recordset, one TextPart is reused across records, so every reference inside the loop has to be renamed too. Beyond a successful build, a test only needs to confirm that the labels render the same as before.